Saving a quote header (the CylaNoFactorHeader row) breaks when Windows uses a comma as the decimal separator, as in German regional settings. Fractional figures such as hamlNasb or the profit factor hnZaribSood are written into the insert with a comma, so the row fails to save. Users in such locales cannot store quotes with decimal amounts. The header should save with every fractional figure stored exactly as entered, for example 1250.75 and 1.3, whatever culture the machine runs under. Integer codes and the text fields must keep behaving as they do now.

Insert builds the whole statement as one string and passes it to MainAction.PublicIUD. The text fields go through Escape and are wrapped in quotes. The numeric fields are appended with a bare ToString(). For the Int64 fields, such as fpCode, headerPK and the picture codes, that is harmless, because integer formatting has no decimal separator. The fractional fields are different. These are noorPardazi, hamlNasb, noorPardaziB and the hn group from hnPerson through hnZaribSood, and the test values suggest they are doubles. For them, ToString() uses the thread's current culture.

The cause is simple. Under de-DE, 1250.75 becomes "1250,75". Inside a comma-separated values list, SQL Server reads that as two values, 1250 and 75. Each fractional field then adds an extra value, the value count no longer matches the 32 listed columns, and the statement is rejected. Other cultures whose decimal separator is not a period would fail in a similar way. Whole-number doubles format without a separator, which is probably why this has gone unnoticed on machines with such settings.

I have two ways to fix it. One is to move this insert to a parameterized SqlCommand, which removes formatting from the picture entirely. But PublicIUD takes a plain SQL string, and this class, like probably many others, is built around that call. Changing the contract would spread well beyond this bug. The smaller and more consistent fix is to format each double with CultureInfo.InvariantCulture. That always gives a period separator and no group separators, which SQL Server accepts as a numeric literal. I'll add the System.Globalization using and update the class summary so it says the doubles are written with the invariant culture. That way the next person who adds a field follows the rule.

I'll leave the Int64 fields with plain ToString(), since culture does not affect them in practice, and I won't touch the Escape-quoted strings. On edge cases: very large or very small doubles may come out in exponent form such as "1E+20". SQL Server should read that as a float literal, though I'm inferring that rather than relying on it. NaN and infinity would still produce invalid SQL, just as they do now. This fix doesn't address them, and they probably can't arise from the entry forms anyway, but that still needs a look. Negative values print with a plain minus sign under the invariant culture, which is fine.

Other classes in this namespace that build SQL by concatenating doubles probably have the same flaw and deserve a check. This task is scoped to the quote header insert, and I'll keep the fix there.

The test should pin the real failure. It calls Reset, sets fpCode and a distinct headerPK, and gives hamlNasb 1250.75 and hnZaribSood 1.3, one large value and one small fraction. It switches the current thread's culture to de-DE only around the Insert call and restores it in a finally block. It then reads the row back by headerPK and deletes it before asserting. The assertions are that exactly one row exists and that both values round-trip exactly. Before the fix the insert fails outright; after it, the stored figures equal the entered ones.